The buffering manager code (the status display and the configuration wizard) refers to PI buffer subsystem values by its own names: OK, Good, Bad and SevereError for health, StoppingRequested for a session state, QueuePath for the failed-queue path, and InputBuffering, OverallHealthStatus, HostInformation and EventsInQueue for server properties. Today these enums only have their own names, so that code cannot use them. Both sets of names should work and mean the same values.

Today the health enum has Ok, Error and Critical (Critical = 3). A session-state enum has NotPosting and QueueError = 9, and a failed-queue property enum has Path and Status = 5. The server property enum already carries one alias, Status = Health, for the AF SDK. The manager code spells the same concepts differently, and I don't want to rewrite it to the library's names. So I'll add each manager name as an alias of the existing member, the way Status = Health already works. New numeric values would mean two codes for one state, and values read back from the subsystem would never compare equal to them. Each group of aliases gets a doc comment saying which members it stands for.

One catch with aliases is that Enum.ToString and Enum.GetName on a shared value may return either name. Anything that formats these values for display or parses them needs a look. A companion enum elsewhere is moving InputBuffering, EventsInQueue and OverallHealthStatus onto Health and TotalQueuedEvents in the same way. IsPIOK keeps its own value, since nothing in the reported health matches it. Tests should check that each alias compares equal to its target, and that the existing numeric values do not change.